Two geometry cases have no test coverage and can regress quietly, in both the main and the Twin implementations. The first is a polyline segment that passes fully through a box with both endpoints outside it. The second is the extents of a circle after a scaling transform. The two implementations should agree, and a circle of radius 1 scaled by 2 should report an extents maximum x of about 2.

The test file already checks that the main classes and their Twin counterparts give the same results, for example in the SQL-procs format test. It has nothing on a segment that crosses a box with both ends outside it. That case matters because a check based only on endpoints, or on vertex containment, would miss it. I use a box from (0,0,0) to (0.5,0.5,0.5) and a segment from x = -5 to x = 5 at y = z = 0.25. This runs through the middle of the box, so IntersectBox has to return true for both CSPolyline and Twin.CSPolyline. I build the Twin box from the same MinPoint and MaxPoint so the two runs get the same input.

For the circle, the risk is that TransformBy changes the centre or the normal but leaves fRadius alone, or that CalculateExtents ignores the scaling. I build a unit circle with normal AxisZ, scale it by 2 with CreateScaling, and then assert that the MaxPoint.x of the extents equals 2 to three decimal places, for each implementation. I add no separate test per case. One fact covers both, to match the paired style the file already uses.